In the race leader-line drawing code, the two perpendicular vectors are named toLastMark and toNextMark. They are really just the right-hand and left-hand 90° rotations of the leg direction, and they do not point toward any mark. The names mislead anyone reading or changing how the leader line and its faded extension are drawn. Rename them to say what they are. The rendered output must stay exactly the same.

Inside the branch where dirSide.magnitude is under 5000, the code builds two vectors from dirSide. One is (z, y, -x) and the other is (-z, y, x). These are the two perpendiculars to the leg in the horizontal plane, pointing to opposite sides, and each keeps dirSide's y and its length. The names toLastMark and toNextMark suggest they point at the previous and next marks, but nothing in the math ties them to marks. The only difference between them is which way the rotation goes. The surrounding comment already calls them "lines perpendicular to the leg… to both sides of the leader". I'm calling them v90R and v90L so each name states its rotation. I'm not adding new comments or pulling the rotation into a helper, because a rename is the smallest change that removes the misleading meaning.

All three uses change with the names. The faded extension runs from v3LeaderPos + v90R to v3LeaderPos + 1.25f * v90R and fades to c_2. The two solid segments from v3LeaderPos use v90R and v90L. No formula, color or width changes. These are local variables, so nothing outside this block refers to them. The extension stays on the same side as before. I can't be fully sure that "R" really matches the viewer's right under this project's axis conventions, so that is worth a quick look. A regression check only needs to confirm that the leader line renders the same, with the faded 25% extension still on the same side.